Searching a second time in the main screen fails because the previous search's reader is still open. For example, a search over a day with no data followed by another search breaks. Any query or update run after a search should work, including deleting all shown rows after confirmation.

Today the query routine in basORCA picks NpgsqlCmd or NpgsqlCmd2, sets its Connection, command text and parameters, and only then closes the previous NpgsqlDataRdr. That close happens only inside the intMode = 1 branch. For a search, the reader from the last search is probably still attached to NpgsqlCmd, so changing that command's connection, text or parameters while the reader is open fails before the close is reached.

I'll move the close-and-clear of NpgsqlDataRdr to the top of the Try, before any command is touched, and run it for both modes. Then an update after a search also starts with no reader pending. Simply reordering inside the mode-1 branch would leave updates depending on whatever the last search left open. Closing an already-closed or Nothing reader is guarded, so repeated calls are harmless. Callers that keep reading NpgsqlDataRdr after starting another query would lose it. I should check that no caller does that.

Tests should pin down two things. First, an empty-date search followed by a real search returns the expected rows. Second, a registered user's search followed by delete-all, declined and then confirmed, deletes only the shown rows.